The image cursor's Mip and Sum flags may now be left unset. The lookup that enumerates image files for a cursor must treat an unset flag as "not a projection". It should return the ordinary per-slice images, with the Z filter applied, instead of failing to build or silently returning nothing. This matters because callers often omit these flags.

The lookup builds `isProjection` as `cursor.Mip || cursor.Sum`, then keeps only parsed files where `d.Mip == cursor.Mip && d.Sum == cursor.Sum`. It skips the `Zindex` check when `isProjection` is true. Once the cursor's flags become nullable, `||` no longer compiles on them. Worse, a null flag compared to a file's plain bool is never equal, so any cursor with an unset flag would match no files and quietly return an empty list. I'll collapse each flag to a plain bool with `== true` up front, so unset means false. I'll use those locals both for the projection test and for matching the file's Mip and Sum.

I considered treating null as "match either", but that would mix projections with slices and make the Z filter ambiguous, so I'm rejecting it. A test should check that a cursor with both flags unset returns the same images as one with both false, including Z filtering. It should also check that Mip true still ignores `Zindex`. Other readers of the cursor's Mip and Sum probably need the same look.